The calls that sign requests with sentinelId and apiKey (plate version lookup, client packages, and the other signed endpoints) send an X-Timestamp that is labelled UTC with a trailing "Z" but actually holds local wall-clock time. On machines not running at UTC, the server sees a timestamp hours off and is likely to reject the request. The timestamp should be the real current UTC time.

Each signed call builds timeMarkUtc from DateTime.Now and formats it with "yyyy-MM-ddTHH:mm:ssZ". In that custom format the "Z" is only a literal character, so no conversion happens. The header therefore claims UTC but carries local time. The variable name timeMarkUtc and the format both show that UTC was intended. Only the source of the time is wrong. On an Italian machine the value is one or two hours ahead, depending on daylight saving. Any server-side freshness check on the timestamp would then fail, or the server would rebuild a different signature from what it takes to be the request time. The error is invisible on a host set to UTC, which probably explains why it went unnoticed.

The smallest fix is to take DateTime.UtcNow at the four sites where the time mark is created. An alternative is to keep DateTime.Now and call ToUniversalTime before formatting. That adds a step and depends on the Kind being correct, whereas UtcNow says directly what is meant. The single timestampStr still feeds both the header and the signature, so the two cannot disagree. I'll also search the rest of the client for any other DateTime.Now that ends up in a signed header. A test should run under a non-UTC time zone and check two things: the X-Timestamp parses as UTC within a few seconds of DateTime.UtcNow, and the signed string uses that same value.